The UI tests click context and main menu items in two different ways. Some look up the item first, outside the UI thread, and then perform the click on the UI thread. Others do the lookup and the click together inside one UI call. The result is boilerplate repeated across several test files and behaviour that is not consistent. Test authors should be able to click a menu item by its path of texts in one short call, with the lookup and the click handled the same way everywhere. That would make the menu-driven tests shorter and easier to read.

The test session helper has an `Item(menu, path...)` lookup that returns a `MenuItem`, and `Ui(...)` runs a delegate on the form's thread. In this file, `ClickViewMenu` calls `Item` outside `Ui` and then calls `PerformClick` inside `Ui`. The tab-close test and the toolstrip window-menu test instead do `session.Ui(() => session.Item(menu, "Minimize").PerformClick())`, which nests the lookup inside the UI delegate. Other test files mix both forms as well, with the user list CTCP cases, the channel mode cases and the query Info submenu among them. Nothing is broken, but the lookup-and-click boilerplate is repeated at every call site and there is no single rule for which thread runs the lookup.

I'll give the session a `Click(Menu, params string[] path)` method that calls `Item` and then `Ui(() => item.PerformClick())`. That matches the `ClickViewMenu` ordering, where the lookup happens outside `Ui`. `Item` is probably already written to marshal whatever it needs on its own, since it is called outside `Ui` today. I could instead add a static extension on `Menu`, or keep `ClickViewMenu` and generalise it in this file, but those helpers need the session's `Ui` anyway. Making it a session method means every caller writes `session.Click(menu, "View", text)` with no extra parameters. `params` covers both one-level items like "Close Tab" and two-level paths like "CTCP", "Ping" without overloads.

For edge cases, I want a missing path to fail in the same way it does now. `Click` just delegates to `Item`, so whatever `Item` does with an unknown text is unchanged. The menu objects themselves are still fetched through `session.Ui(...)` at each call site, and that stays as it is. `ClickViewMenu` collapses to a single `Click` call on the form's main menu.

I also need to rewrite every `Item(...).PerformClick()` pattern in the other test files: the close-tab helper, the server Close/Ping/Disconnect items, and the loops over the user and channel menu cases. The tests themselves pin down the behaviour. After each click, the existing assertions on the sent IRC line (PART, QUIT, MODE, PRIVMSG) and on window state must still hold. So the refactor is checked by the same expectations, with no new test needed.